The laser's effect length comes out wrong whenever the ray starts somewhere other than the laser object's own transform, for example from a separate start point. Effects sized by the beam length then overshoot or fall short. The length should match the actual cast segment.

Right now, when either toCollider.Raycast or the Physics.Raycast against layerMask hits, beamLength is set to the distance from base.transform.position to hitPoint.point. The ray itself may start somewhere else, though. Its construction still needs a look, but the line renderer's start already switches to fromPos.position when fromPos is set, so the origin probably follows fromPos too. The mismatch gives a beamLength that disagrees with both the cast and the drawn segment, and anything scaled by it is off by up to the offset between the two points.

The fix is to measure from ray.origin, the point the hit distance is actually taken from. I could mirror the line renderer's fromPos-or-transform choice instead, but that only restates the origin indirectly and would drift if the ray setup changes. Using ray.origin, beamLength should equal hitPoint.distance when the ray direction is normalized. A test should place fromPos away from the transform and check that beamLength equals the distance from that point to the hit.